The stub file that declares empty namespaces so `using` lines resolve still carries an empty `Shade` namespace. Its header comment also still lists WorldNet.8 among the files needing these stubs. A WorldNet file imports `Shade` but takes no type from it. The stubs and their comment should list only namespaces that files still name, so nothing stale lingers.

This file holds empty namespace declarations, such as `RanUnityClient.Player` and `RanUnityClient.Nav`. They exist only so that `using` lines in client files resolve when those files take no type from the namespace. `namespace Shade { }` sits among them. The other file that changes with this one, probably one of the WorldNet parts given its `RanUnityClient.Network` import, has a `using Shade;` line. It takes nothing from it. Its neighbouring imports stay as they are.

I drop that `using` and also drop the empty `Shade` declaration here, rather than keep the stub for a namespace no file names. The header comment lists which files depend on these stubs. I remove WorldNet.8 from that list. WorldNet.6, .7 and .9 stay in it, and so do RemotePlayerManager and the RanScreenView, RanDuelBanner and RanDuelInviteWindow files. Before deleting the stub, I still need to search the project for any remaining `using Shade` or `Shade.` reference. A clean compile would confirm it.